NdcFile still holds state that only matters for 9s data, which makes the class harder to follow and to maintain. Nda/9s files should be served by their own file type, offering the same IBTSFile features: aux-channel statistics, ranges and custom data.

NdcFile keeps two dictionaries keyed by AxisType, _dicDfParam9 and _dicAuxData9. Their comments say they are only consulted when Is9s() is true. Entries in 400000..499998 count as variable parameters for GetDfParam9s. Keys in 500001..509998 are voltage aux channels and keys in 510001..519998 are temperature channels, with the aux ID being the key minus the range base. Since the Nda handling now gets its own partial WeltarenFile class with matching IBTSFile members, such as MaxAuxVolt, AvgAuxVolt and MaxAuxCurr, NdcFile no longer needs this 9s-only state.

Deleting the fields means every remaining reference in NdcFile has to go or move too. That probably includes GetDfParam9s and any Is9s() branches that fill or read these dictionaries, and I still need to check each one. The ID ranges and the minus-base aux ID mapping must carry over to the new type unchanged. Tests should check that aux IDs map to the same channels as before, and that ordinary Ndc files keep their existing results.